The server test that calls validate over JSON-RPC assumes the bundled mock engine, which always reports the model invalid. The tools now run on the real engine against models the tests write. The test should still prove the round trip works, without depending on mock verdicts.

Today the tools/call test sends validate for an "rpc.obx" model made with TestEnv.Model. It asserts that the call is not an error. It then asserts that the parsed text payload has "valid" equal to false. That false came from the mock engine's seeded problem. The tools tests are moving to the real engine on OBX text the tests write, and the verdict for whatever "rpc.obx" holds now depends on that engine. This test is about the JSON-RPC plumbing, not about model checking, so pinning the verdict would make it brittle. ToolsTests already covers real validation findings.

I keep the isError false assertion. I loosen the payload check so it only requires the "valid" field to be present. That still proves the tool ran and returned the expected shape. The notification check that returns null stays as it is. I still need to look at how TestEnv.Model builds "rpc.obx" with a single argument, since other callers now pass content.